The education section in this renderer lists entries by ViewOrder, while the other section renderers order by something different each. Helper calls such as l and g have unclear names. Entries should follow the same sort field everywhere, and the helpers should read clearly.

Right now WriteEducationSection sorts the educations with OrderBy on ViewOrder, styles paragraphs through a helper called l, and turns each description into HTML through g before InsertHtml. The sibling renderers each order in their own way. Two use OrderingCache selectors, one uses SortKeySelectors, one uses Order and one uses EndDateYear. So the same resume can list schools in different orders depending on the template. I'm moving this one to SortOrder, the shared field the others are also switching to. I'm not adding another per-renderer selector.

I'm also renaming l to ApplyParagraphStyle and g to FormatText, since the names say nothing. The helpers' definitions and any other callers, probably in SectionRenderer or a partial class, have to change with them. The null-entry skip and the blank-description guard stay as they are. A test should check that educations given out of order render in SortOrder. It should also check that a whitespace-only description adds no HTML.